Several Expedia channel-manager messages cannot be handled by XmlSerializer because some XML attributes are declared as nullable DateTime or bool. Building a serializer for these types fails, so they can be neither sent nor read. Every Expedia message should serialize and read back.

XmlSerializer cannot map a Nullable<T> property to an XML attribute. It accepts nullable types only for elements, so reflecting over a type with such an attribute throws when the serializer is built. In the Expedia models this applies to TimeStamp in the request and response headers, RoomStayReservation and CreateDateTime on the reservation, and Start and End on the Expedia TimeSpan class. I make these plain DateTime and bool. An alternative is to keep the nullable value behind a string surrogate or a Specified flag, but that adds a shadow member to each class for little gain.

The trade-off is that a missing attribute now reads as DateTime.MinValue or false instead of null. An unset value is also written out as its default. Callers that checked for null, and doc comments that describe the nullable behaviour, still need a look. A test should build an XmlSerializer for every message type of each system except the send-only ones, fill a sample instance, and check that it round-trips. That same test also needs parameterless constructors on the HrsDestinations helper classes.